The frame-system selection only offers the LANDANEX systems, plus Garleren when Garleren modules are present. Users therefore cannot pick any other maker's mounting systems, even though those systems are in the catalogue and the frame can build their screens. The selection should also offer every catalogued system of a maker the frame supports and can show. Makers with no class, and makers whose screen cannot be created, stay excluded. The LANDANEX types should still come first and Garleren last, so the default choice for a new roof stays LANDANEX.

Today getMoeglicheTypen builds a new list on each call and adds only the six LANDANEX types. It appends WELVOTIA_GARLEREN at the end when ModDatenbankGarleRen.GarlerenModuleVerhanden() reports Garleren modules. The doc comment says that anything missing from this list is never offered by getMoeglicheTypen, getMoeglicheHersteller or getAlleGestellsystemHersteller. That is the whole problem: the list works as a whitelist and currently holds only LANDANEX. So the Galnelio, Calnovia, Rallatix, Velterex, Lannelia, Lanvotra, MiveTro, Ixratec, Welvinex, Selrario, Obrotor, Renvotro, Zenlalio and Elmenia entries can never reach the maker combo.

I keep the six LANDANEX adds first and in their current order, because the dialog selects a default from this ordering and LANDANEX has to stay the natural default. After them I add one AddRange with the other catalogue constants, grouped by maker, and leave the conditional Garleren append where it is, last. I prefer an explicit list to enumerating the catalogue by reflection or loop. An explicit list lets me leave out makers that would break the frame. Fenrimex has no class in getGestellklasseVonHersteller, so choosing it would produce nothing. Minovio's TypeGestellsystemGUI throws, so comboGestellsystemHersteller_SelectedIndexChanged would fail when it calls Activator.CreateInstance. Both are the exceptions I name in the doc comment, which I rewrite to state the new rule.

Opening up more makers brings up some side effects. The Calnovia screen writes the roof pitch late-bound onto the form it stands in, as klb_DachNeigung. So FrmGestellsystem needs a public member of that name, a TextBoxDescValueUnitLanguage that is not placed on the form, or selecting Calnovia would fail at run time. I should also look at the other screens for similar late-bound writes to the host form. I have not checked that yet.

The tests depend on the old narrowness. GestellsystemHerstellerTest asserts that getAlleGestellsystemHersteller for a tile gable roof returns exactly one LANDANEX, and its summary says getMoeglicheTypen holds only those systems. Both are now false, so I drop the assertion and the sentence. The dialog test assumed that setAktiv selects the first maker. With several makers offered, it should mirror ModPVscout.GestellsystemUndEinstellungenAufGUISchreiben instead and set dialog.Gestellsystem to a new LANDANEX before setAktiv. The selection then follows the roof's own system, not just list position. I reword its comment to match.

There are edge cases to keep in mind. Whether a given roof type and covering actually shows a maker probably still depends on filtering in getMoeglicheHersteller by each type's properties. I should confirm that a flat roof, a trapezoid sheet roof and a tile gable roof each list sensible makers, and that none of them gives an empty combo. Duplicates matter too: if some catalogue constant doubles a LANDANEX one, the same maker would appear twice. The grouping of makers in the combo also probably depends on how getAlleGestellsystemHersteller deduplicates per maker.

A test should pin down several things. First, every entry that getMoeglicheTypen returns maps to a maker class through getGestellklasseVonHersteller. Second, each such maker's TypeGestellsystemGUI can be constructed through its parameterless constructor. Third, the first entry is still a LANDANEX type. Fourth, no Fenrimex or Minovio entry appears. Finally, it should check that two calls return separate list instances, so that one caller changing its result does not affect another.